The control panel in a local strategy's monitor (a layout pane of type 6 naming a ControlEventList event) builds too few of the board's control types correctly. Radio buttons, thermometers and images fall through to plain text boxes. Check boxes run no click script and apply no table filter. Static text comes up blank. Long fields are masked like passwords, and the condition's own password character and multiline setting are ignored. The panel should show each control the way the designer's board shows it, so a strategy's panel looks and behaves like the one that was designed.

Today the panel builder switches on condition.DisplayType. It skips group, tab and 0x21 types, gives a plain CheckBox for INT2_TYPE, and handles combos, spins, rich text and filters. Every other type lands in the default branch as a CustomTextBox, which is masked with '*' whenever the type is LONG_TYPE. That branch is the main cause. A radio button (0x17), a thermometer (0x22) and an image (0x25) all become text boxes. A long number gets hidden as if it were a password. Double, boolean and data fields ignore what the condition says about decimals, multiline and PasswordChar. STATIC_TEXT_TYPE gets an empty Label, and the check box's text stays empty when it has no Label, where the board would show the condition's Name.

I want to give each type its own branch and use the same controls the rest of the framework already uses, not extend plain WinForms controls. For INT2_TYPE that is CustomerCheckBox(guid), with Tag set to CheckBoxProperty and OnClickStr set to condition.OnClick, so its filter and script work. For 0x17 it is CustomerRadioButton(guid). I am also changing that radio button to run its OnClickStr on Click and to cast its Tag to CheckBoxProperty, since the board writes a radio button's filter as a check box's. Here I therefore set its Tag to RadionButtonProperty and fall back to CheckBoxProperty. DOUBLE and LONG become CustomTextBox with DigitAfterDecimalPoint set to 16 for long and 7 for double, and with no mask. BOOLEAN and DATA become BaseTextBox, multiline for DATA, taking the first character of PasswordChar if there is one. I am assuming the parsed condition gives an empty string rather than null for PasswordChar, and that needs a check. The 0x23 and 0x24 types I skip alongside the group and tab types, because what they should render as is unclear. The default stays a bare CustomTextBox.

I build the thermometer the way the designer's builder does, from TemperatureProperty: title, maximum, bar width, colours, scale, and each entry of TiList. I apply the condition's font and colour when there is a Font. Its double-click reads Ec, so I give it an empty EventCondition to keep that from probably failing on null. If TemperatureProperty is null I leave the control at its defaults. A present property with a null TiList would throw, so that is worth a look in the parser.

Two follow-on edits matter. Radio buttons carry their own caption, so they join INT2_TYPE in not getting a separate caption Label. Initial values also need care. A static text now gets its text from DisplayName, and a check box or radio gets its caption from Label or Name. Calling SetValue with an empty condition.Value or attDict entry could wipe that text, so I only call SetValue when the value is non-empty. SetValue already checks boxes on "1" or "true", ignoring case, and I extend that to RadioButton. On the reading side, GetControlValue has to report a radio's checked state as "1" or "0" like a check box, and it now walks the button's FieldMap rather than a single ReceiverObject.

The cases I am weighing are these. A radio with only CheckBoxProperty must still cast cleanly. A condition without a Label must fall back to its Name. An empty attDict value must not blank a static text. A LONG_TYPE field must not be masked.

Tests should build a panel layout, with tables fed by out-events, and place controls on it. They should pin down that a radio and a check box appear with their captions and report "1"/"0" through the button's field map. They should check that a static text shows its DisplayName, that a long field is unmasked, that a data field is multiline, and that a thermometer and an image are built instead of text boxes.